The tile code is full of bare magic numbers. It uses -1 and -1f as the "no timer" value for spawn and despawn timers, and 3000 as the cutoff for pet tiles when filtering. These literals hide their meaning and can drift out of step with the stage-level definitions that other code compares against, such as the valid-time check. I want these spots to use the shared stage definitions so the intent is readable and the values stay consistent.

In the tiles class, timer sentinels are written as raw literals. When a vanish entry is not a despawn or spawn, the timer gets -1. The reset paths later in the file assign -1f to DespawnTimer and SpawnTimer. The code already checks timers against ZZDP_Stage.ValidTime, so the "invalid" side of that comparison should also come from ZZDP_Stage rather than a hand-typed number. Likewise, the pet-tile filter skips tiles with Type >= 3000. That is an unlabeled boundary, and its meaning has to be guessed.

The same cleanup is going on elsewhere: 999 becomes EmptyTile, 6000-series values become GimmickTiles or WallProperties members, and the enemy IDs become BaseTiles members. So I'll express these sites through named members on ZZDP_Stage: InvalidTime for the timer sentinel and RandomTilePet for the pet threshold. I'm not introducing local constants in the tiles class, because the stage class is where ValidTime already lives and the other files point there.

This should change no behaviour. I need to confirm that InvalidTime equals -1 and still compares below ValidTime, and that RandomTilePet is exactly 3000, so the >= comparison keeps the same boundary. Mixing -1 and -1f goes away, since one float-compatible constant covers both. Other uses of these literals in the project probably still need a look. A test should pin down that a non-despawning or non-spawning tile ends up with a timer that fails the ValidTime check, and that with _includePetTiles false a tile of type 2999 is counted while 3000 is skipped.